In the report-generation code that handles properties of type "Ссылка", the local that receives the referenced table name from the GUID-to-name lookup is called "сст". The name is unclear and tells a reader nothing about what it holds. It should get a descriptive English name so the join-building loops are easier to follow. Behaviour must stay exactly the same.

There are two near-identical blocks in this class for properties whose DataType is "Ссылка". Each declares a string "сст" initialised to empty and fills it through TryGetValue on WorkWithBD.GuidToNameDictionary.GuidToName, keyed by prop.ReferenceObjectGuid. It then loops j up to count, works out ПолучFTableName, and compares that to "сст". When they match and MainTable[0] differs from ПолучFTableName, it goes on to build the link. The value is plainly the name of the table the reference points to, so I'll call it referenceTableName.

This is purely a rename. In both blocks I change the declaration, the out argument and the equality check, and nothing else. I considered also renaming ПолучFTableName and merging the two duplicated blocks into a helper. I'm leaving both alone so the change stays small and easy to review; they can be separate cleanups. The variable is local to each block, so nothing outside needs updating. When a GUID is missing, TryGetValue sets the variable to null, and the comparison then behaves as it does now. No new test is needed. The existing report-generation runs should produce the same joins, and the project just has to compile.